When the client shuts down, the server terminates, or the user switches company, an open object manager window stays up. It runs on its own thread and holds the old company connection. It should close before the disconnect or the framework restart, so it never outlives the session it reads from.

On aet_ShutDown or aet_ServerTerminition, the app-event handler disconnects m_evbetixCompany if it is connected. On aet_CompanyChanged it calls RestartFramework. Neither path touches the object manager. The Main form lives on its own thread, with m_Thread captured from CurrentThread, and it is modal there. So the form keeps a reference to a company that is being disconnected or replaced. It can also keep the thread alive while the add-on is going down. I'll add a static Main.CloseOpenWindows and call it first in both branches: before the disconnect in the shutdown branch, and before RestartFramework on company change. I'm not hooking the form's own events, because the event handler already owns teardown ordering.

CloseOpenWindows probably has to marshal the close onto each form's thread through Invoke, as the test does. It should skip forms that are already disposed or were never shown, and it must do nothing when no window is open. I still need to check that it waits for the close to finish, so the disconnect does not race a form that is still reading. A test can open the object manager, raise the company-changed path, and assert that no visible Main remains in Application.OpenForms.